The tests for unit management only exercise the unit DAO directly: creating a unit, checking its defaults, refusing a duplicate name and deleting it. Nothing covers the units page that people actually use. A broken Add or Delete button, a missing warning for an empty or already-used name, or a deleted unit left as the current unit would all go unnoticed. I want a test that drives the units form the way a user would. It should add a unit through the input prompt, be refused for an empty name and for a taken one, and delete the unit again.

At present `UnitDaoCreatesConfiguresAndDeletesAUnit` builds a unit through `unitWithSender()`. It checks the defaults (`useSystemProxies` "N", `vmOptions` "-Xms256m -Xmx1g", an empty `regRefNo`), expects `Program.unitDao.create` to throw on a repeated "หน่วยงาน ก", and deletes the unit. That pins the DAO but not `frmUnit`. The form adds its own checks, prompts and confirmations, and probably manages `Program.Current_Unit`. I want to replace this test with one that clicks `btnAddUnit` and `btnDeleteUnit` on a shown `frmUnit`, so the same behaviour is covered through the UI. The default `vmOptions` check can stay, read back via `getUnit`.

The obstacle is the existing `answer` helper in the shared test base. It only sets a `DialogResult` on each visible `RJMessageBox` and records its `lblText`. Adding a unit opens what is probably a `frm2InputBox`, and the test must type a name and path into it before OK is pressed. I am adding an optional callback that sees each box before it is answered. It defaults to null, so the existing callers keep working unchanged. The alternatives are a separate helper or a hook in the form itself. A separate helper would duplicate the timer loop, and a hook in the form would bend production code for tests.

The sequence I want to pin down has four steps. First, pressing Add and answering OK with nothing filled yields two boxes and no unit. That is probably the input prompt followed by a warning about the empty name. Second, filling `txtValue1` and `txtValue2` yields exactly one box and exactly one unit with the default VM options. Third, repeating the same name yields two boxes again, and the unit count stays at one. Fourth, I select the row by raising `OnCellClick` on `gridUnit` at column 1, row 0, and answer Yes to the delete confirmation. After that the list should be empty and `Program.Current_Unit` should be null.

The fill callback must only touch `frm2InputBox` instances, because the warning boxes don't have those text fields. I still need to confirm that `frm2InputBox` derives from `RJMessageBox`, since the helper only scans that type. That also explains the new `swc_gui.JalmeTix` import.